Every modifier device repeats the literal 32 as the width of its name and comment fields. It appears in binary reading, binary writing and text-property parsing, across many device classes. If one copy ever drifts from the others, a device could write a block it cannot read back, or keep text values that no longer fit. The name and comment widths should be defined once, so every device agrees on them and existing files keep loading.

Today each device hard-codes 32 in three places per field. It is passed to Binary.ReadString in ReadBlock and to Binary.WriteString in WriteBlock, and it is the truncation width for Stringx.Left when properties are parsed from text. This happens in ErosionSlopeDevice, DespikeDevice and several other modifier devices. Nothing ties these numbers together. The comments beside them are inconsistent too: the one here talks about widths of 32, 256 and 64 even though the code uses 32 for both strings, so it needs correcting. I want one DEVICE_NAME_LENGTH and one DEVICE_COMMENT_LENGTH, probably on BModifierDevice since all these devices derive from it. Name and comment get separate constants because they are different fields, even though they currently share a width.

The constants must keep the current width. The block sizes are fixed literals, such as 144L in DespikeDevice and 1136L in another device, and the field layouts assume two 32-byte strings. Changing the width would break every stored block and its size check. So this should be a pure rename with no behaviour change, and I still need to look through the remaining modifier devices for stray 32s. A test should round-trip each device through WriteBlock and ReadBlock and check that the written block length is unchanged. It should also check that text parsing truncates over-long names and comments to exactly the constant's width.